Clicking with the mouse on the spiral, in the editor or on desktop, makes the input handler throw. It reaches for the first touch even when there are no touches, so mouse play is impossible. Mouse presses, drags and releases should drive the spiral the same way a single touch does, and touch behaviour should stay as it is.

InputControl returns early only when there are no touches and the left button is neither held nor just released. Past that guard it always reads Input.touches[0], so a mouse-only frame gets through and then fails on an empty touch array. The old comment admits this. I want to read the touch when touchCount is above zero and otherwise build the same position, deltaTime and phase triple from the mouse, so that the canvas-space code that follows needs no change.

For the mouse, position is Input.mousePosition and deltaTime is Time.deltaTime. I check button-up first, so a release maps to Ended. Button-down maps to Began. Otherwise the phase is Stationary when the position equals previousTouchPosition and Moved when it differs. That depends on previousTouchPosition being updated later in this method, which I should confirm. A test should cover a full press, drag and release with only the mouse, a still hold, and a real touch taking priority over the mouse.